On Android, changing an ExBox's fill colour, stroke colour or line width at runtime doesn't visibly update the box. It keeps its old look until something else happens to redraw it. Property changes should show up right away, so bound or animated styling works as expected.

In OnElementPropertyChanged the renderer calls the base handler and then checks which property changed. For the corner radius, the BoxView colour property, ExBox.StrokeColorProperty and ExBox.LineWidthProperty it calls RefreshDrawableState. That call only refreshes the drawable state; it does not schedule a new Draw. The existing comment already says so: these branches rely on the base handler or some other invalidation. For the colour, stroke colour and line width that invalidation probably never happens, so the custom drawing keeps using stale values.

The fix is to call Invalidate in those three branches so Android queues a Draw with the current values. I'm leaving the corner radius branch alone, because the comment says it relies on the base handler. I'll also reword the comment to match the new behaviour. A test should check that setting StrokeColor, LineWidth or the fill colour on a displayed ExBox invalidates the view and triggers a redraw.